The ledger status values are referred to by different names in different places. This file records purchase outcomes as Purchased, Input or Unconfirmed, while the purchase form, history form and main form each use their own names for the same states. The status type cannot satisfy all of them at once, so the code no longer agrees with itself, and a bought, dry-run or unverified bet may be counted or labelled wrongly. Every caller should use one shared set of status names, with unchanged meaning.

In IpatAssistant, a fully succeeded cart item is recorded as Input on a dry run and as Purchased otherwise. A partially stopped item uses Unconfirmed as its base status when the outcome is uncertain, and Purchased when it is not. The spend total counts only outcomes whose status is Purchased. Elsewhere the same states go by Placed, Uncertain, Unresolved, Unverified, Simulated, Dry, EntryOnly and Candidate. So the cause is vocabulary drift around one status type, not a logic fault in this file.

I am settling on Confirmed for a bought bet, Unknown for an outcome the site did not confirm, DryRun for a dry run, plus Test, Prepared and Failed. Here that means Purchased becomes Confirmed in the success outcome, the partial-stop base status and the total filter, Input becomes DryRun, and Unconfirmed becomes Unknown. I rename rather than add aliases so there stays one name per state. The mapping of Input to DryRun needs care: it has to stay excluded from the total, which it is, because only Confirmed is summed. The comment above the total still says "Purchased" and probably should be reworded to match.

The other files need the same renames. BuyTicketForm treats Confirmed or DryRun as placed and Unknown as uncertain. PurchaseHistoryForm's StatusText and StatusColor switch to Confirmed, Unknown, Prepared and Test. MainForm's filter and dry-run checks need a careful look, because there the mapping is less obvious. A test should check three things: a dry-run success is recorded as DryRun, a real success as Confirmed, and an uncertain partial stop as Unknown. It should also check that the total sums only Confirmed outcomes, computed in Long and clamped to Int32.MaxValue.